The viewer test classes are named after the issue or job batch they came from, such as ViewerJobs24Tests and a shared helper class called Jobs25. These names say nothing about what the tests cover. That makes it hard to find the tests for a feature, or the shared helpers they use. The classes should be named for what they test.

The print and export test class is called ViewerJobs24Tests, and its summary still says "Issue 24: printing and export, settings, profiles". Other classes reach into it for CreateLayout, Items, ToolStrips, ContextMenu and PrintToPdfWhenAsked. Shared helpers such as PickInDialog, ChooseFileInDialog, AddPolygons and TempDir sit on a class called Jobs25, which looks like one job's test class rather than a common toolbox. I am renaming by content: this class becomes ViewerPrintAndExportTests, and Jobs25 becomes ViewerTestHelpers. The siblings follow the same pattern, for example ViewerLayoutTests, ViewerPrinterTests and ViewerProfileKmlAndMergeTests.

This is a pure rename, so no test behaviour changes. The risk is a dangling reference. Every qualified call like Jobs25.PickInDialog, and every `using static Jobs25` or `using static ViewerJobs23GraphicsTests`, has to point at the new names across all the test files, or the project will not compile. I am keeping the [Collection("Viewer")] attribute and the primary-constructor fixture as they are. The check is that the build succeeds and the same set of tests is discovered and passes.